The varsling type enum carries two extra members, Fravaer and IkkeGodkjent, that duplicate the night-absence and approval notification types. Dispatch keys off these duplicates, which is confusing. Notifications should be driven by one canonical value per type, and the duplicates should go away.

In the varsling summary switch, the case for VarslingTypeEnum.Fravaer calls HentFravaerNatt with the Ubehandlet result type, and the case for VarslingTypeEnum.IkkeGodkjent calls HentIkkeGodkjente. Those two members are pinned to 8 and 9 and sit beside FravaerNatt and Godkjenning, which describe the same notifications. I am dropping the aliases from the enum and switching these cases to FravaerNatt and Godkjenning. Keeping the aliases and mapping them would leave two names for one concept. The bodies stay as they are; only the labels change. Godkjenning stays in place, so its implicit value should not shift. I still need to check whether any stored setup rows hold 8 or 9, because those would no longer match a member.

The same cleanup removes other members elsewhere. HarBruddOpp and BESTpractice leave GuidelineBreachEnum, and their attribute usages fall back to TransactionNotPassed. Archived and ManualArchived leave the import status enum, and the absence import code sets ManualImportOk or AutoImportOk instead. A test should confirm that a follow-up set to FravaerNatt produces night-absence summaries and one set to Godkjenning produces the not-approved list.